The galaxy-map drawing code still reads the current input mode through the old lowercase `inputMode` name, while the rest of `Game` is moving to a single `InputMode` member. Having two names for one piece of state invites the find-ships checks to drift apart, or to stop compiling. Every find-ships check in the galaxy view should read the same `InputMode` state. Hover paths, neighbour link lines and the find instructions should behave exactly as they do now.

This file checks the input mode in three places. The hover path is drawn only when `HoverPlanetPathNonSim` has entries, the pathfinding key bind is not active, and the mode is not `FindShips`. The hovered planet's lines to its linked planets are drawn when it is the local current planet, when the pathfinding key is held, or when the mode is `FindShips`. When `ShowGalaxyView` is set, `Language.FindInstructions` appears in find-ships mode and other text appears otherwise. All three use the lowercase `inputMode`. Another partial of `Game` does the same in its find-ships block, which also needs switching. I am pointing every reader at `InputMode` so there is one way in. I am not keeping a lowercase alias, because two names for the same state is what lets them drift.

One case needs care. `InputMode == InputMode.FindShips` uses the same name for the member and the enum type. C# accepts this only if the member's declared type is exactly that enum. I still need to confirm that, and to check that no other partial of `Game` still uses `inputMode`. A test should hold the behaviour steady in find-ships mode: instructions drawn, neighbour link lines drawn for the hovered planet, and the hover path suppressed. Outside that mode, the hover path should draw when every hop is a link humans can see.